When a profile analysis fails with an exception, two things go wrong. The user's saved profile drug configuration is left overwritten, and the completion handler carries on as if the run succeeded. A failed run should instead leave the user's configuration as it was and return the UI to its normal, usable state.

Before running, the code copies Globals.s_profileDrugs into currentProfileConfigurations. It then calls RunProfileAnalysis and copies the saved values back afterwards. If RunProfileAnalysis throws, the restore is skipped, and the user's profile settings are left in whatever state the analysis put them. I'll wrap the call in try/finally so the restore always runs and the exception still propagates. Catching the exception here would hide the failure from the completion handler, so I won't do that.

The completion callback runs through BeginInvoke. It currently bails out only on e.Cancelled or Globals.CancelAnalysis. This looks like a BackgroundWorker's completed event, and an exception thrown in the work probably surfaces as e.Error. With e.Error set, the handler falls through to the success path. I'll add e.Error != null to that early-return condition so ToggleControls(true) re-enables the UI. A test should force RunProfileAnalysis to throw. It should then check that s_profileDrugs matches the values from before the run and that the controls are re-enabled without touching the results. Whether the error should also be shown to the user still needs a look.